Items sold for real money in the store are handled like ordinary items by the property logic. If such an item lists no costs, only a level requirement, or zero costs, the player owns it for free. Otherwise it can be bought with in-game currency at its listed costs. A store item should belong to the player only through its store purchase, so paid content stays paid.

HaveProperty counts an id as owned when it is in Profile.Properties. It also counts an item from Definitions.itemsData as owned whenever all its Costs are of type LEVEL or are zero. GetPrice returns the property table's price, or otherwise the item's Costs. Neither method looks at whether the item is a store package, which it is when it has a PackageId. A package with empty or level-only costs is therefore owned by everyone. A package with a currency cost gets a price that the in-game buy path would accept. The store claim already puts a package's Items into Profile.Properties, so that path is the proper way to own one.

I gate both places on PackageId being null. I leave the cost data and the purchase flow as they are. Stripping costs from the definitions would not help, because the free-item rule would then grant the item. GetPrice returning null for a package should make the buy path refuse it, as it does for unknown ids. That is probably true, but the caller still needs a look. Ids that are already in Profile.Properties stay owned, so claimed packages keep working. Tests should pin down four cases. A package with zero or level-only costs is not owned. GetPrice gives null for any package. The same package is owned once it is in Profile.Properties. Ordinary items keep their free rule and their price.